Skeleton frames currently give callers a single body position, an eye matrix and a head angle per tracked person. Callers need the full set of joints indexed by joint type, plus how close each body is to the camera. Without that, pose-based features such as gestures cannot be built on top of skeleton data. Each stored skeleton should carry its joints, head angle, id, tracking state, frame edges and proximity.

Right now StoreSkeletonData takes an array of NativeSkeletonStruct. For each entry it builds a Skeleton from a single Point made of the position's x, y, z and its normalized image coordinates. It also passes a HeadAngle from skeletonHeadAngle, the ID cast to int, the state, the edges and the eyeMatrix. The new Skeleton type has a different constructor: a Joint array, a HeadAngle, an int id, a TrackingState, FrameEdges and a Proximity. So the native input has to change to match. I'm switching the parameter to NativeSkeleton, which exposes joints, headAngle, skeletonId, state and skeletonProximity. Then I pass the joints straight through and wrap the proximity in a Proximity. One catch: the joints array is handed over by reference, not copied. If the native layer reuses its buffers between frames, that needs a check. Since the DataPool reuses entries, a stale array could show through in an older frame. The do/while loop reads element 0 before it checks the length, so an empty skeletonsData array throws. That is the same as before.

The reference to DalteTor.Net.Lib is no longer needed here, so it goes. The interop declaration of NativeSkeleton and the callers that marshal native frames into this method also have to change. The Proximity type needs to exist with a constructor that accepts the native proximity value. A test should check that a stored frame, once opened by its key, returns skeletons whose Joints, HeadAngle, ID, TrackingState, FrameEdges and Proximity match the native input.